The forecast parameters, such as alpha, that drive detection are fixed when a station's database is created. The main window's Tools menu offers no way to apply new values to a database that already holds readings. A user who wants to tune detection has to rebuild the database by hand, or lose the history. I want a "Reapply Forecast Parameters..." entry in the Tools menu. It should rebuild the current database with the new parameters, keep every reading (fractional and negative values included), and leave the previous file in place. While a rebuild runs, the main window should stay usable.

The Tools menu today lists the acquisition, graph and sunrise/sunset toggles, minimize-to-tray, a separator, and then Options. I am adding one item under the separator, just above Options, because both entries change how the station is configured. The menu text is "&Reapply Forecast Parameters...", with the ellipsis because it opens a dialog. Its Click handler, hwReapplyToolStripMenuItem_Click, goes in the main form's code. That handler calls Show(this) rather than ShowDialog, unlike Options. The dialog's Cancel button stops a reapply that is running and leaves the dialog open, and the work can take a while, so a modal dialog would block the rest of the application for no reason. The field, its construction, its entry in the menu's item range and its Name all have to be added together, or the designer will not load the form.

Reapplying means reading the old database back and feeding it into a new one, and the existing copy loop would damage that data. It buffers values as whole numbers. Anything that does not parse as an int, such as 1007.25, becomes the -1 marker and is written as U. Every negative value is written as U as well, not only the marker. Signal readings are usually fractional and can be negative, so most of the history would vanish. I am switching the buffer to double, marking unknowns with NaN, and writing values with round-trip formatting so that nothing shifts. The main form also needs a helper that builds a fetch from a start time to now, CreateRRDToolFetchCommand.

The test should build a small database and feed it readings that have fractions and negative values. It then opens the dialog and checks that the filename field shows the full path. It sets alpha to 0.2, clicks OK, and waits for the log to report that the data was updated. Afterwards rra[1].alpha should read 2.0000000000e-01. The fetched readings should match the originals in both the rebuilt file and the ".old.rrd" copy. The fetch starts one step after the first timestamp, because rrdtool leaves the first reading of the rebuilt database unknown.